Ribbon buttons whose features are turned off by feature flags still show up in the plugin's ribbon panels, just greyed out. The link buttons (including the one from Veldalin), grids, locations, insights and coordination issues all do this. Users see commands they can never use, with no hint of why, and the panels look cluttered. When a flag is off, its button should not appear at all. When the flag is on, the button should show and work as usual. The export button already behaves this way, and the rest of the ribbon should match it.

In UIManager, each flag-gated button passes its flag to AddButton as isEnabled. Buttons for Revit link, export grids, export locations, Veldalin insights and coordination issues are therefore always created and always shown, and they are only disabled when their flag is off. The ExportButtonVM instead sets IsVisible from IsExportModelsEnabled. It also listens for FeatureFlagChangedMessage, so the export button hides itself when its flag is off. The two styles don't match.

My fix is to pass isVisible in place of isEnabled at each of these call sites. Each panel already calls panel.UpdateVisibility() after adding its buttons, probably so the panel can collapse or hide itself based on what is visible. Switching to visibility should therefore also make a panel with nothing visible go away. With isEnabled, such a panel would still show. I could instead give each button its own view model that sets IsVisible, like ExportButtonVM does, but that is more code than this needs. Passing isVisible is the smaller change and matches what AddButton already accepts. I still need to confirm that AddButton takes an isVisible parameter and applies it the same way for every button type.

One edge case is the flag values at ribbon build time. App runs UIManager.Initialize() before awaiting FeatureFlags.Initialize(), so these values may still be defaults when the buttons are created. The buttons need to update when a flag changes later. I should check whether the generic view models handle FeatureFlagChangedMessage or whether something has to call UpdateVisibility again. A test should confirm that each gated button is hidden when its flag is false and shown when it is true. It should also confirm that a panel with every button hidden is itself hidden.